Several UI tests add a box the same way, clicking Add, typing the IP into the IP form and pressing OK, and each one copies that sequence inline. The tests should express "add a box at this IP" in one line, so the steps live in one place and stay consistent if the form changes.

Right now this test, like at least one other, clicks "addButton" on the lab, then calls Lab.Answer<IPForm> with a callback. The callback sets the Text of the "textBoxIP" child TextBox and calls PerformClick on "buttonOK". Only the IP string differs between copies. Any change to the IP dialog's control names or flow would mean editing every copy, and the repetition hides what the test is actually about: the row contents and the "Connected" state.

I'll put a small instance method on Lab that takes the IP and performs exactly these steps: Click, then Answer with the same two child actions. That way the user-level sequence is kept rather than calling into the form directly. Each call site becomes lab.Add(ip) followed by the existing WaitListening and WaitFor checks, so the assertions stay as they are. The other copies in the test files need the same replacement. This is a pure refactor, so the existing tests passing unchanged is the check that the sequence still behaves identically.